The file dialogs in the dialog service only accept filters written as full "Name|*.ext" pairs and join them as they are. Callers that pass a bare extension such as "reg" or ".reg", like the new DIS/REG converter, would hand Windows a broken filter string. Both the open and save dialogs should accept either form and show a usable filter.

Today both OpenFileDialog(List<string>, string?) and SaveFileDialog_1 build the filter with string.Join("|", filters). That works for entries like "REG files (*.reg)|*.reg", which come in pairs. A bare extension such as ".reg" or "txt" has no pipe, so joining it leaves an odd number of segments, and the WinForms Filter setter probably rejects that string. Some of the shared constants are plain extensions (RegExt, DisExt, Txt, Flt) and others are full pairs (Reg, Dis, TxtSel, FltSel). I would rather have the service accept both than make every caller pick the right constant.

I'll add one private static helper that both dialogs use. It leaves any entry that contains a '|' alone. Any other entry it treats as an extension: it trims leading dots and expands it to "*.ext|*.ext". That way ".reg" and "reg" give the same result. Routing both methods through the helper keeps open and save behaving the same. A test should check that mixed lists, such as a pair plus ".dis", produce a well-formed filter. I should also decide what an empty entry should do, because right now it would become "*.|*.".